The peptide digestion loop in the IADBs code is hard to read. It tracks the neighbouring residues in single-letter variables (a, b, c) and uses names like canClave and bNoClave that say nothing about what they hold. Anyone checking how exclusion rules are applied on the C-terminal side versus the other side has to decode those names first. The aim is to make the loop say what it means, so its cleavage logic can be reviewed and maintained with confidence, while the digestion output stays exactly as it is.

The loop walks the sequence one residue at a time. When a residue matches a cleavage rule, it checks that rule's exclusion list against a neighbour. A CTERM-side exclusion is compared with the residue before the current one, held in a. Any other side is compared with the residue after it, held in c. A third variable, b, is only the '\0' sentinel that a and c start from: a stays '\0' at the first residue, and c stays '\0' at the last residue, where the rule test is skipped. The rule itself is canClave, and bNoClave records that an exclusion matched. None of these names tells the reader which neighbour is which, and that is exactly the subtle part of the logic.

I'll rename in place rather than restructure. The names will be noResidue for the sentinel, prevResidue and nextResidue for the two neighbours, cleavage for the loop variable, and isExcluded for the flag. Pulling the exclusion check into a helper method is an option. But it would need the current residue, both neighbours and the rule passed in, which adds surface without adding clarity, and a pure rename keeps any behaviour risk near zero. I'll also update the comment above the declarations so it names prevResidue.

The edge cases I care about are all ordering details, and they must stay exactly as they are. prevResidue is updated only at the end of the else branch, so after any pieces are closed. The branch that handles the other case, probably unknown residues, does not touch it, so prevResidue carries over across that branch just as a does now. nextResidue is reset to the sentinel on every pass through the else branch. It is read from sequence[i + 1] only when i < length - 1. The NTERM check still skips i == 0. Since noResidue is a local char and is never reassigned, I'll keep it a variable rather than make it a constant, which matches how b was used.

No other file needs changes, since everything renamed is local to the method. The existing digestion tests should pass unchanged. A useful test pins down the two exclusion sides: a cleavage residue excluded by a CTERM-side residue placed before it, one excluded by a residue placed after it, an N-terminal cleavage at position zero, and a cleavage residue in the last position. Each output should match what the method produces today.